The professional degree training list for a staff member shows an ID in the country-of-training column instead of the country's name. The tick-box "Chon" column also comes back as a number rather than a yes/no value. The list should show the training country by name, and the selection column should behave as a proper checkbox, like the other staff-history lists.

Load_DaoTaoChuyenMon_List selects "0 AS Chon", every column of hrDaoTaoChuyenMon, and the training level from hrTrinhDoDaoTao, exposed both as Trinh_do_dao_tao and as Ten_trinh_do_dao_tao. It never joins the country table. So ID_quoc_gia_dao_tao reaches the grid only as a key, and there is no readable country name. The literal 0 also probably types Chon as an integer column, so a grid bound to it shows a number rather than a checkbox. The same pattern appears across the sibling lists (CongTacNuocNgoai, BienCheHopDong, LuongQuaTrinh and others), and they are moving to "false AS Chon" together. This list should match them.

I'll add a LEFT JOIN to hrQuocGia on ID_quoc_gia_dao_tao and select Ten_quoc_gia under the alias Ten_quoc_gia_dao_tao. The alias presumably matches the column name the form expects, following the Ten_trinh_do_dao_tao pattern. I use a LEFT JOIN rather than an inner join so rows with no country, or with a dangling ID, still appear, with a null name. The ordering by Tu_thang_nam_dao_tao and the @ID_can_bo filter stay as they are.

A test should confirm three things: a row with a valid country returns that name, a row with a null country still comes back, and Chon is a boolean that starts false. I still need to check that the database accepts "false" as a literal, and that the form binds to the new alias.